The Dragon Merchant completion dialog can crash while filling in reward labels when a reward's item lookup returns nothing. The dialog should still open and show the rewards it can resolve, not throw a null reference and break the screen.

Inside the rewards loop in DragonMerchantCompleteDialog, each reward label is filled only when the index is within RewardLabels and the label exists. The label text then calls item.GetItemNameToken(value). That item comes from a lookup earlier in the loop, and nothing checks it for null before the dereference. If the lookup fails, for example because the reward refers to an item that does not resolve, the text line throws and the dialog is left half set up. The comment there even says the item is not checked.

The smallest fix is to add item != null to the label condition, so that label is simply not filled, and to update the comment to match. Returning early or skipping the whole iteration would also skip the icon and click wiring for that index, which may still be wanted, so I keep the guard limited to the label. The code before the label block probably uses item too and still needs a look. A test should open the dialog with one reward whose item does not resolve and confirm it does not throw, that its label is left untouched, and that the other labels are filled.